The project-space record DAOs for SQL Server and Oracle hold a value in a throwaway local only to return it on the next line. This makes small read methods noisier than they need to be. Tidy them up to return values directly, with no change in behaviour.

In the SQL Server DAO, the method that builds a ProjectSpaceRecordEntry from the reader takes the space GUID from column 0 and the UTC time from column 1. It then puts the new entry in a local called data and returns it. The lookup inside EnsureProjectSpaceRecord does the same thing with a local called data2, which it returns after reader.Read() succeeds. The Oracle DAO has the same pattern with a local called entry. None of these locals is logged, checked or reused, so they add lines and odd names and nothing else.

I am returning the expression directly in each place. I am keeping the early null return when Read() finds no row, and I am not changing the column order or the time conversion. The lambda and the reader's using block stay the same, so the reader is still disposed in the same way. This is a refactor only, so the existing DAO tests should keep passing. They should still check both cases: a row that is found gives the right GUID and UTC date, and a missing row gives null.